Null-argument guards currently have to be written as static calls with the guarded value passed in as an argument. Callers like the new session manager want to write the guard fluently on the value itself, e.g. root.AssertParameterNotNull(nameof(root)), keeping the existing behaviour.

Both AssertParameterNotNull overloads are plain static methods that take the value as an object parameter. One takes only a parameter name. The other also takes a message. When the value is null, they throw ArgumentNullException. I only need to mark the first parameter of each overload with this. They then become extension methods on object, while the bodies and the existing static-call form stay valid. That means current call sites keep compiling. Calling through the extension form on a null receiver still reaches the method, because an extension call is just a static call, so the null check still fires. This still needs a look: the containing class must be static, non-generic and not nested.

One quirk stays as it is: a value-type argument is boxed and never fails the check, which the existing comment already notes. Callers need a using for DortaTor.Csa.Exceptions, as the session manager has. A test should pin down that a null receiver in the extension form throws ArgumentNullException with the given paramName, and, for the second overload, with the given message.